The dance download window only works because it switches off the form's cross-thread checks (a static setting) before its worker thread updates the progress bar and labels. The error handler also shows messages and closes the form from the worker thread. Control updates should happen on the form's own thread instead, so the window doesn't depend on disabling those checks app-wide.

Right now HHDanceDownForm_Shown sets CheckForIllegalCrossThreadCalls to false and then starts StartDownload on a background thread. The worker passes NProgressDown and the labels to httpDownFile, which writes to them directly. down_Error is raised on that worker too, and its switch on errorCode shows a message and closes the form from the wrong thread. Because the flag is static, turning it off here also hides cross-thread mistakes everywhere else in the app, for example in the folder-scan dialog.

The download helper will marshal its bar and label updates through bar.Invoke. The folder dialog is being converted the same way. So I can drop the flag in this form and make down_Error re-enter itself through Invoke with an ErrorEventHandler when InvokeRequired is true. That is cleaner than wrapping each case of the switch separately. The existing comment at the httpDownFile call also needs updating. A test should confirm the error message box is created on the window's thread, not off it.